The device link profile adjustment screen no longer builds because its grid ID input filter names a filter type that does not exist. The C, M and Y grid ID boxes should again accept only half-width letters and digits, and the project should compile.

In the view's setup, the grid ID filter is created with AlphaNumericFilter.TYPE.AlphaNumeric and then attached to GridIdCValue, GridIdMValue and GridIdYValue. The TYPE enum in the framework filter declares ALPHANUMERIC, NUMBER_INT and NUMBER_DOUBLE. C# names are case-sensitive, so AlphaNumeric does not resolve and the build fails. The fix is to pass TYPE.ALPHANUMERIC.

The enum is also gaining AlphaNumericHalfKigou, which accepts any character from 0x21 to 0x7E, symbols included. That looks like a tempting choice, but the comment here says only half-width alphanumerics are allowed, so letting symbols into a grid ID would be wrong. Adding an AlphaNumeric alias to the enum would only hide the naming mistake. Other views probably use the same wrong member name, so that still needs a search.

A test should check that the C, M and Y boxes accept letters and digits and reject symbols such as '-' and full-width characters. The comment also says input is limited to two characters. I should confirm where that limit is enforced, because this filter type is not obviously what does it.